The summary comments on HasCardsFulltextQuery and HasFilesQuery still name full-text search modes "All" and "None", which no longer match the current mode names. They also claim that the scope flag can still enable files when there is no full-text definition. The comments should describe today's behaviour accurately so readers aren't misled.

The doc comment on HasCardsFulltextQuery says cards are covered in "Cards or All" mode. The comment on HasFilesQuery talks about "Files or All" and "None" mode. The mode names are now CardsAndFiles and FilesByName, so both comments use names a reader can no longer find. The last sentence of the HasFilesQuery comment is also wrong in substance. With no full-text definition, the mode defaults to CardsAndFiles. The first branch needs a definition, and the scope-flag branch applies only in FilesByName mode. So neither branch can fire, and no file search is made at all. The old text said the scope flag could still enable files.

I am only rewording comments; behaviour stays as it is. Before settling the wording, I want to reread the HasFilesQuery body and the defaulting logic so that the "no file search is made" claim matches the code. I should also check other comments in the project for leftover "All"/"None" mode references. If tests exist, one should pin the no-definition case to HasFilesQuery returning false even when the scope enables files.